Each test class brings the game back to rest in the city before its tests, but each does it differently. HeroTests waits for HTTP replies and closes frames, yet it may not wait for the camera's turn to finish. Tests can then start with the main view's buttons not ready. Every test class needs one complete, shared way to return to that state.

Today the HeroTests constructor does its own reset. It runs the client until HttpManager reaches Idle, closes all active frames, clears the restore stack, activates MainUIFrame and calls CameraAtRest. EquipmentTests repeats the same steps, and PvpTests has its own variant with an inline camera wait and two frames run at the end. These copies have drifted apart. I am not sure CameraAtRest waits for what the main view's buttons need: the camera should not be surrounding a building, and it should also not be in the middle of a ChangeViewBegin.

I want one AtRest on the client. It waits for HTTP idle, then waits (bounded by the 20 passed to RunUntil) until the camera is not surrounding and not changing view. After that it closes the frames, clears the restore stack, opens the main UI and runs two frames. HeroTests, EquipmentTests and PvpTests call it, as do the static AtRest helper and a new AdventureTests constructor. It has to work when the camera AI is not a NormalCamAI. A test should check that the main view is active and its buttons respond, whatever an earlier test left open.